On the help/feedback page, the draft record for the signed-in user is looked up by matching their login name into the query text. If a login name contains an apostrophe (for example a name like O'Brien), the lookup produces malformed query text. The draft is then not found or loaded, and the page can error out. Login names should be handled the same way the record id already is, so that any valid account name finds its own unsent draft.

There are two places that look for a user's pending draft in system_Help, where a pending draft is a row with a null Subject. One is the FormView1 setup path, which calls Lib.GetFields when there is no DataItem. The other is the static getData method, which runs when no id is supplied. Both build the condition by concatenating User.Identity.Name directly between single quotes. In getData, the other branch already wraps the id with Sql(id). That helper is probably what turns a value into a proper quoted literal, likely by doubling quotes. So the name is the one value left raw, and any quote in it ends the literal early and breaks the query text.

The smallest consistent fix is to pass the identity name through the same Sql helper in both places. I'm not switching to a parameterized query here. Lib.GetFields and Lib.GetTable take a plain where-string, and changing their signatures would reach into shared code beyond this page. Reusing Sql keeps the two branches in getData uniform. getData is static and the FormView path is an instance method, and both can call Sql, so it is presumably a static member on this class. I should confirm that, and check that it escapes quotes rather than rejecting them.

The rest of each query stays the same: the TOP 1 selection, the ORDER BY Id in the form path, and the Id branch. I should also scan the rest of the file for other spots that put the identity name into a where-clause, such as where the draft is created or updated, since those would need the same treatment. A test should log in as a user whose name contains an apostrophe and confirm that the existing draft loads in both paths and that getData with an empty id returns that user's draft as JSON. It should also check that ordinary names behave as before.